The world boss screens are not wired up in the prefab setup. In the world boss battle window, the three encourage options (normal, diamond and prop) do not get their cost icons registered. In the boss battle result window, the back button does nothing to take the player back to town. Both should be hooked up like the other windows registered here.

This startup code registers prefab wiring through EngineLoop.AddPrefab. Some calls use Elements to fill an array field from named child paths, as WndDragonBall does for wishingBallSlots. Others use Field to set a value, or pass a component type to attach. WndWorldBossBattle and WndBossBattleResult have no entries yet. That probably means encourageIcon on the battle window stays empty, and btBack on the result window has no behaviour attached.

I'll use the existing helpers and not write anything new. An Elements call on typeof(WndWorldBossBattle) fills encourageIcon from btEncourageNormal/Cost, btEncourageDiamond/Cost and btEncourageProp/Cost, in that order. The order matters if the code indexes the array by encourage type, so it still needs a look. For btBack I'll reuse BtBackToDuplicate, assuming it returns to town for this kind of battle; I should confirm that in its code. A test should check that encourageIcon has three entries in the right order and that btBack carries BtBackToDuplicate.